Interview page presenters leave PageView null unless each derived presenter assigns the view itself, and the view's edits never reach the presenter's page-modified handling. Presenters need one uniform way to get their view built and wired, so that page edits are reliably reported as modifications.

Right now the base presenter declares the abstract InitPresenter, which only builds and returns a TView. Nothing in the base stores that result in m_oView, so PageView stays null unless a derived presenter assigns the field by hand. Nothing here subscribes to the view's PageModified event either, so edits in the view probably never reach View_PageModified. Each subclass has to remember both steps, and the ones that forget end up with a null view or silent edits.

I'll add a public Init on the base that calls InitPresenter, stores the result in m_oView and hooks PageModified to View_PageModified. That way construction and wiring happen in one place, and derived classes only create the control. I'll update the PageView doc comment to say it stays null until Init has run. Callers that create presenters must now call Init, and any subclasses that assign m_oView themselves probably need cleaning up. That still needs checking across the project. Calling Init twice would attach a second handler to a new view. A test should check that PageView is null before Init, non-null after, and that raising PageModified on the view triggers the presenter's modification handling.